Several desktop shell behaviours misbehave. The help source saved in a configuration is never selected again when the desktop starts. A SHOW_HELP message with only a file name gets that file name as its help topic too. Quick search adds an empty box or its own prompt text to the recent-search list. A file name or topic containing a quote breaks the help pane message. Worst, if saving pending changes fails while another configuration is being opened, the error is hidden and the new configuration replaces the current one, so the user's changes are lost. All of these should behave sensibly.

The help-source restore during Initialize reads the saved application name and selects it in AssistSourcetools only when _applicationHelpMap contains it. The existing comment already says that map is set to null at the end of AddDesktopToolBar, which runs first. So the guard is always false and the saved choice never comes back. I don't want to stop nulling the map, because its lifetime probably matters elsewhere. The combo's ChoiceList already holds the map's names, so I'll check membership there and guard against a null combo instead.

For SHOW_HELP, the reader moves to the first attribute, takes the file name, then calls MoveToNextAttribute without checking the result. When there is no second attribute, that call returns false and leaves the reader on the first attribute. reader.Value is then the file name again, and it becomes helpTopicID. I'll use the return value and set an empty topic when there is no second attribute. The comment will say the topic is optional. Attribute order still decides meaning, and the last Params element still wins.

DoQuickSearch adds any text not already in the list, including an empty string and Strings.QuickSearchText, the placeholder prompt. I'll skip both when adding to the choice list. The rest of the method keeps doing what it does now. I'm only changing what counts as a term worth remembering.

OpenDesktopMessageHandler is the one that loses data. The first try block saves or discards pending changes and saves the task bar state, and an empty catch swallows any failure. The method then goes on to open the new configuration. I could log and continue, but that still drops the user's edits. It's better to show the error through LogAndDisplayError, using Strings.ErrorOccurredSavingConfigurationFormat with the exception message, and return so the current configuration stays open. I still need to check that this resource string exists and add it if it doesn't. Returning early skips everything after the block, which is the point.

SendAssistPaneMessage formats FileName and HelpTopicId into single-quoted attributes with no escaping. An apostrophe in a path ends the attribute early and breaks the XML. System.Security.SecurityElement.Escape turns quotes, ampersands and angle brackets into entities, which the receiving reader decodes back. A null value escapes to null, which string.Format writes as empty, so that case holds. Other files are being adjusted in the same pass: the config provider's fallback catch is narrowed and its attribute reads are made null-tolerant, and a path routine now keeps the slash on a registered drive root. Those don't affect this file's logic.

Tests should cover four things. A configuration with a saved help source reopens with that source selected. A SHOW_HELP with one attribute yields an empty topic and the right file name, and two attributes still work. Quick search with an empty box or the prompt leaves ChoiceList unchanged, while a real term is added once. A file name containing an apostrophe produces a LOAD_HELP message that parses and round-trips. For the save failure, make saving fail (a read-only target, for instance), then check that the error is displayed and that the shell title still names the original configuration.